The test that checks CELL_TEMP.CSV is written beside the executable when no settings spec is set only runs inside the test runner. There, the executable directory is the runner's own folder, so the test writes and deletes files in a shared place and depends on Windows Forms. It should exercise a real caller that sets no spec, run from an isolated folder, and check the output there.

Right now LogsBesideTheExecutableWhenNoSpecIsSet calls JulaboMELogUtility.SetSettingsSpec(null) inside the test process. It builds the expected path from Application.ExecutablePath, which pulls in System.Windows.Forms, and under a test host that path is the runner's binary directory. So the test writes a file in, and deletes from, a location that neither it nor the library owns. It also never shows what a real program that sets no spec gets. I would rather run the Example program, which sets no spec, as its own process from the per-test Dir. Then "beside the executable" means the temp folder. I copy Example.exe and JMEUtility.dll from AppDomain.CurrentDomain.BaseDirectory into Dir and start it with mono, passing 25.5 25 3. No cleanup of the bin folder is needed, and the Windows Forms using goes away.

The test should pin down that Dir/CELL_TEMP.CSV exists and is Unicode-encoded. Split on '\n', it should give exactly 2 parts: one line plus the empty part after the final newline. The line should end in "\t25.5\t25\r". I don't know the exact date the example writes, so I check only the suffix, not the old Line constant. This needs mono on the PATH. It also needs Example.exe built into the test output, so the project references still need a look.